The test comments refer to parts of the product by bare numbers such as "Part 025" and "(020)". A reader cannot tell what those numbers mean. They should name the project or module each test covers (Accounts, Forex and so on) so the tests explain themselves.

The summary on this test class says "Part 025, the account views". A comment further down, about closing a position, calls the close ticket "(020)". Neither number says which project is meant. Sibling test classes use the same scheme: "Part 013" for the Shell, 020 for forex, 024 for news, 028 for the ribbon, 030 for trade logic. The fix is to use the project names instead. 025 becomes Accounts and 020 becomes Forex here. Elsewhere 013 becomes TorlaRo, 024 becomes News, 028 becomes DalnezaRibbonUI and 030 becomes the TradeLogic namespace.

Both references in this file need changing, including the one inside the close-position test body, not just the class summary. I keep the rest of each sentence as it is, so only the label changes. The other test files change alongside this one so the whole suite reads the same way. Only comments change, so behaviour stays the same and nothing new needs testing. Building and running the suite should still give the same results.